Every time a hero's evolution level is reinitialized, for example after evolving, its passive skills are thrown away and built again from evolution level 0. Passive skills should be built once and then kept for the life of the character, not recreated on each re-initialization.

InitEvolutionLevel currently sets mPassiveSkills to null first. If level 0 of EvolutionLevelInfos has PassiveSkills, it then allocates a new PassiveSkill array and fills it. Since passive skills always come from level 0, a change of level never changes what they should be. The rebuild only creates fresh instances, which probably drops any state or registrations the old ones held. The fix is small: I stop clearing the field and add a check that mPassiveSkills is still null to the existing condition. The first call builds the array and later calls leave it as it is.

The active skill, bullet and hit effects still come from the current level, so that part of the method stays as it is. I am updating the doc comment to say passives are built once. One edge case: if level 0 has no passives, the field stays null and is checked again each time, which does no harm. A test should call InitEvolutionLevel twice and assert that mPassiveSkills still holds the same array instance.